When a compact DataSet is built by wrapping a derived type such as KeyFamilyCompactDataSet, the concrete type should survive in two places. It should be what DataSet.Content returns in memory, and it should come back again after saving the document with XRoot and parsing it. Today the derived type is not reliably preserved, so callers lose the specific type they built.

The test builds a CompactData message and assigns a compact DataSet created from a KeyFamilyCompactDataSet. It checks that the untyped element names come out as Header and then DataSet, in the right namespaces. That only proves the element is placed correctly. It says nothing about the typed Content. Probably the DataSet wrapper rebuilds or reinterprets its content as the base DataSetType, so the derived type is not kept. On reload, the parser probably needs the xsi:type written out to know which content type to create. If the derived type is not written, or not honoured on parse, the derived type is lost.

The fix belongs in the generated wrapper and the type-resolution logic in other files, rather than in the test. Any fix there should keep element ordering working. The test should pin down two things. Right after assignment, Content must be a KeyFamilyCompactDataSet. After saving through XRoot to a StringWriter and parsing it back with XRoot.Parse, CompactData.Content.DataSet.Content must still be a KeyFamilyCompactDataSet.